The licence and server-date requests, and a few neighbouring classes, use language constructs that the VB compiler we now have to build with does not accept. These include inline Sub and Function lambdas, the If() operator, Using blocks and object initialisers. The project has to compile with that toolchain again. The HTTP Digest exchange must behave as it does now: a GET for the server date, a POST of the licence fields (or an empty POST), a first attempt without Authorization, and a retry answering the Digest challenge. The computed responses and parsed parameters must stay the same.

DigestAuthFixer exposes two entry points, GrabResponse_Llicencia and GrabResponse_DataServer. Both funnel into GrabResponse, which builds a request, tries it without Authorization, captures the challenge from the 401, and builds a second request carrying the Digest answer. Right now the difference between the two calls is passed as an Action(Of HttpWebRequest). For the licence POST it is a multi-line Sub lambda that calls C_JaltaTor.POST_Request and then either writes the fields or sets ContentLength to 0. For the date it is a one-line lambda calling GET_Request with 3 seconds. Crear is Shared and simply invokes that delegate after adding the header.

None of that form compiles with the target compiler. The same goes for the Array.Exists predicate in the qop check, the If(a, b, c) in Parametre, and the Using blocks in Llegir and MD5Hex. I am replacing the delegate with instance state. A Boolean _GET selects the verb, and a String array _Camps holds the five licence fields, or Nothing when EnviarCamps is False. Both entry points set _GET before calling GrabResponse, the licence one sets _Camps as well, and Crear stops being Shared so it can read them. The code could instead suggest a small class per request type, or an interface with a Prepare method. That adds types for two cases, while two fields keep Crear's branching in one place and readable. The catch is that a DigestAuthFixer instance now carries per-call state. Two concurrent calls on the same instance would trample each other, so I still need to check how callers hold it. Within one call, the retry is built from the same fields, so the second POST writes the same body again. That matters, because the body has to be sent on both attempts.

The qop check becomes a For Each that sets a flag when any comma-separated token trims to "auth", case-insensitively, and otherwise throws the same WebException text. "auth,auth-int" still resolves to "auth", and "auth-int" alone still fails. In Parametre I use IIf. Both branches are plain Group.Value reads with no side effects, so evaluating both is harmless, and the Object result converts back to String. MD5Hex creates the hasher, computes, calls Clear and returns the same lowercase hex. Llegir reads the body, closes the reader and the response, and returns the text. Without Using, an exception inside ReadToEnd skips the Close calls, which is a change in cleanup path worth keeping in mind. _user and _password lose ReadOnly, but they are still only assigned in the constructor.

The same constraints reach the other files. In C_JaltaTor, POST_Llicencia's null-coalescing becomes IIf(x Is Nothing, "", x) and its request stream is closed explicitly. The helpers also become Public there, and POST_Request no longer sets timeouts, so POST timing changes and that needs a look. F_LlistaM can no longer take a Func(Of String) for its permission. It becomes MustInherit with a MustOverride Permis and a Protected SQL, and each list form sets Name and SQL in its New. The assembly-patching tool drops its Using and object initialiser too.

For tests, I want a known challenge (realm, nonce, qop) to produce the expected response hash. That should pin down qop selection: "auth" among several tokens succeeds, and an unsupported list throws. Parametre should return both quoted and unquoted values. The licence POST body should be exactly the five encoded fields, and EnviarCamps False should give a zero-length POST. GrabResponse_DataServer should issue a GET. The retry should carry Authorization and the same body as the first attempt.